Opening a rolloff-curve field in the properties editor currently marks the object dirty and can add the field's element to the XML, even though the user has changed nothing. Initialising the editor with the stored or default value should leave the XML and the dirty state untouched. Only real user edits should be written back.

In the init routine the control fills Items with the rolloff curve names and then sets Text from m_fieldNode's InnerText, or from m_fieldInstance.DefaultValue when there is no node. Setting Text fires OnTextChanged when it changes the text, and OnTextChanged calls UpdateNode unconditionally. As the existing comment says, UpdateNode can create the element and mark the object dirty. So just displaying the field counts as an edit. This is worst when the node is missing, because the default value then gets written out as if the user had chosen it.

I'll add a private m_initialising flag. It is set around that single Text assignment, and OnTextChanged skips UpdateNode while the flag is set but still calls base.OnTextChanged. Per-keystroke writes after Init keep working as they do now. I prefer this to comparing the text against the node, because it also covers the missing-node default case and the flag's scope is obvious. A test should open a field with and without an existing node and check that no element is created and the object stays clean. It should then type a value and check that UpdateNode writes it.